On several sub-windows, the checkboxes and radio buttons do not keep their designed width: their size follows the caption text, so when a caption is longer (for example after translation or a font change) the control grows past its intended column or into its neighbours. Each control should keep its designed width so the layout stays predictable.

In this form, chUseMAWP, chUserDefinedLoad, chGirderSupport and chHasPad each have AutoSize set to true, along with an explicit Size of 300 by 17 at x = 331. With AutoSize on, WinForms sizes a CheckBox to fit its text, so the 300-pixel width in the designer is not what is used at runtime. A long caption then runs past the column, and a short one leaves a small click target. The same pattern appears in the other sub-windows (radio buttons at 298 wide, checkboxes at 310), so the fix needs to be applied there too.

I'll turn AutoSize off, so these controls keep the Size they already declare. I won't try to shorten captions or widen the forms. The fixed width is the layout contract. Text longer than 300 pixels will wrap or clip instead of spilling over, so long captions still need a visual check. A test or screenshot check should confirm that each control's Width stays at its designed value whatever text it is given.